Repository code that opens SQL connections does not name the database engine the same way everywhere. This file passes DatabaseType.SqlDatabase when it builds a DatabaseAccessor. Other repositories pass Sql, MSSqlServer, MSSQLServer or SqlServer2000. All of them target the same SQL Server main database, and the archive database in one case. Because the spelling varies, it is hard to tell what backend a query expects, and any change to how the accessor treats an engine type has to account for every variant. Every repository should identify its SQL Server connection with one consistent value.

Every data method in this file starts the same way. It constructs a DatabaseAccessor from MainDBConnectionString and passes DatabaseType.SqlDatabase. That covers the category and form template lookups, the variant query, the three FORM_REFERENCE reads (web service ids, AI RAG integration names, AI provider names), locking the highest form version, renaming a form, and updating a SOLUTION_VARIABLE row. The SQL itself is plain T-SQL with named parameters such as @formId, @version, @RefType and @FormFactor. Nothing in these methods branches on the engine type. The value only decides how the accessor is set up.

The trouble is that sibling repositories describe the same backend with other members. Some pass Sql, some MSSqlServer, some MSSQLServer, and the job history code passes SqlServer2000 for both the archive and live databases. These all mean SQL Server. Having several names for one engine makes the code misleading to read, and it means the accessor's handling of the enum has to treat each alias as equal. I want one canonical member, SqlServer, and every repository using it, this file included.

I could leave SqlDatabase as it is and rely on it being an alias. That keeps the inconsistency that prompted the work, though, and readers would still wonder whether SqlDatabase and SqlServer behave differently. I could also wrap construction in a helper so the type is set in one place. That touches more than needed and adds a new abstraction. The call-site change is mechanical and easy to review, so I am simply swapping the enum argument in each of the nine constructor calls here. I am leaving the connection string, the SQL text, the parameter binding, and the try blocks alone.

The main risk is behaviour. If DatabaseAccessor or whatever sits behind it actually acts differently for SqlDatabase than for SqlServer, this could change behaviour. Possible differences are the parameter prefix, the provider factory, or how command text is prepared. I still need to check how the enum is consumed and confirm the two values resolve to the same provider. The same check applies to the archive path that used SqlServer2000, since it connects with ArchiveDBConnectionString and not the main one. If the old members end up unused, I can decide whether to remove them or mark them obsolete. Removing them would break any caller I have not updated, so I need to search the whole project for the old names first.

The other repositories get the identical substitution, and there are further files beyond these to sweep. When I finish, a search for DatabaseType.Sql followed by anything other than Server, and for MSSqlServer, MSSQLServer and SqlServer2000, should find nothing outside the enum definition.

For tests, I want to run the existing repository tests against a SQL Server instance for the form operations. The key ones are the form template lookup by Id versus name, the variant query returning only the highest version per UNIQUE_ID, the FORM_REFERENCE reads filtered by ref type and form factor, and the lock update touching only the highest version. Those tests should pass unchanged. A small unit test on DatabaseAccessor that builds it with SqlServer and checks it produces a working SQL command would confirm the canonical value is handled.